The character clone/backup form (克隆/备份) does not work as a real WinForms form. Its controls are held as plain objects, so the form cannot be laid out by a designer file or driven from tests. Its wait-caption and message calls also depend on helpers that are not usable as written. I want the form to compile against the typed DevExpress controls and the character grids. It should report progress and errors through the normal AppCore message call, and it should keep the databases a clone or restore works on. That way the clone, backup and restore flows can be opened and exercised end to end.

Right now almost every control field on the form is declared as object: the tab control and pages, the group controls, the three search ButtonEdits, the grids, the progress panels, the check boxes, the bar manager with its dock controls, the popup menu and its bar items. Code that touches them has to cast, as the truncate routine does with ((CharacGridEx)characGridEx3).Grid. A designer-style InitializeComponent that does "new DevExpress.XtraBars.BarManager(this.components)" cannot work against object fields. Setting properties or wiring events on them would not compile. The same goes for components, which the designer code must treat as a System.ComponentModel.IContainer so it can hand it to BarManager and PopupMenu.

So the first job is to give each field its real type. I'll use the short DevExpress names where the usings already cover them (GroupControl, ButtonEdit, CheckEdit, SimpleButton, LabelControl, BarManager, BarDockControl, PopupMenu, BarButtonItem) and fully qualify XtraTab and XtraWaitForm types. The grids become CharacGridEx. I'll leave barButtonItem1 and the state objects as object for now. The layout code in the separate partial file does not appear to create them, so typing them gains nothing yet. The existing cast on characGridEx3 becomes redundant but harmless, so I won't churn it.

ShowWaitMessage currently builds an instance of a helper class named ib, stores the form and message on it, and invokes its method_0. What that class does is unclear from its name. The intent is plain: default an empty message to "Please Wait" and set the progress panel caption on the UI thread. I'll write that directly as a local string captured by an anonymous MethodInvoker that assigns progressPanel1.Caption. Once progressPanel1 is typed as a ProgressPanel, Caption is reachable. Keeping BeginInvoke matters because the callers are async table and backup work, not the UI thread.

The error and success reporting calls AppCore.smethod_0 with the text, an error flag and null. I'll route these through AppCore.ShowMsg with the same three arguments. That includes the table-creation failure message and both paths of the backup truncate routine, where an empty message marks success. I still need to confirm that ShowMsg has that signature and that no other callers on this form use the old name.

Clone and restore each run against more than one database. A clone works in the game database (taiwan_cain_2nd). A restore reads from the backup database (gmtool_2021) and writes into the game one. I'll hold those clients as SqlSugarClient fields, one for the clone's game DB and two for the restore, and give each a doc comment saying which database and which operation it belongs to. The names object_0, object_1 and object_2 don't say much on their own. The comments are what keep them distinguishable, and the method bodies probably already refer to them by these names. An edge case is a restore failing midway; whoever opens these clients must also dispose of them.

Tests should open the form with a freshly created character as the loaded entry. They should clone and back up, then compare inventory, equipment slots, pets, mail, storage and account storage before and after. After clearing backups, every backup table should be empty and the backup grid's data source null. The wait caption should fall back to "Please Wait" when given an empty message.